The arena panel code uses throwaway local names that hide what the values are. In the challenger card setup, `str` holds the base name for the cards. In `GetNumberStr`, `str` and `temp` hold the digits and the text being built. In the challenge confirmation dialog, `bi1` and `bi2` are the confirm and cancel buttons. Readers have to trace each use to work out what these variables mean. The wanted outcome is descriptive local names in these spots, with behaviour left exactly as it is. This is part of a wider naming cleanup across the UI panels.

In the challenger setup, `str` captures `challengers.GetChild(0).name` before the loop. Each of the three slots is then named that base plus its index, and missing cards are cloned from the first child. In `GetNumberStr`, `str` is `value.ToString()`. Each character is mapped to `s + (str[i] - '1')` and appended to `temp`, which starts as `addstr` or an empty string. In the confirmation dialog, `bi1` carries the delegate that runs `func()` and gets the confirm text. `bi2` gets the cancel text. Both are passed to `MessagePanel` in that order, with 40 as the last argument.

I'll rename these to `cardBaseName`, `digits`/`result`, and `confirmButton`/`cancelButton`. The names come from what each value is for, and they match the roles the existing comment and call sites already describe. I won't refactor further. For example, I won't switch `GetNumberStr` to a StringBuilder or restructure the dialog helper, because that would mix behaviour changes into a naming pass.

These are purely local renames, so no callers are affected and no other code in this file needs to change. The same pattern is being applied in other panels, such as `tmp` becoming `itemTemplate` and `go2` becoming `skillRing`, so the naming stays consistent. The points to check are mechanical. Every use of each old name must be updated. The new names must not shadow an existing field or parameter in the same method. The `_go` lambda parameter in the dialog is untouched. The argument order to `MessagePanel` must stay confirm then cancel. No new test is needed. Existing behaviour should hold: three challenger cards named base+0..2, `GetNumberStr` producing the same mapped characters with the prefix, and the dialog's confirm button invoking the callback.